The shared-formula code in the spreadsheet library still uses the old formula parser API: the misspelled "ForumulaParsing" namespace and the old token type, subtype and value members. The parser has been renamed elsewhere, so this code no longer builds. It should use the current parser API and keep its behaviour unchanged.

This code builds a CellPosition from the master reference and a CellReference from the range of cells. It then parses the formula and walks the tokens. For each token that is an operand with a range subtype, it builds a CellReference from the token's value. A range whose first position lacks a positive column or row, such as a whole-column reference, is deliberately not recorded, so it is never relocated. The parser types it names have moved. The parser is probably now reachable as plain FormulaParser from this namespace. The token kind is now TokenType compared against Band.Operand, the subtype is SubType compared against Stage.Range, and the token text is Text.

I want a pure rename here, not a rework of the token loop. So I only swap the type and member names and leave the range filtering and the whole-column rule as they are. I still need to check that nothing else references the old namespace, and that FormulaParser resolves without ambiguity. A test should confirm that a shared formula with ordinary range operands relocates exactly as before, and that a whole-column operand is still left unrecorded.